In the schedule editor's paging, filtering down to a subset of rows or changing the records-per-page count can leave the view on a page that no longer exists, so it shows an empty or wrong page. Opening the table or changing page size also throws when nobody has subscribed to the notification events. Paging should stay valid and these operations should work without listeners.

Right now, the method that calls _mainTable.SetRowsToShow rebuilds RowsList and goes straight into SetPaging with whatever PageIndex was before. If the filtered list is shorter, that index can point past the end. SetRecordsPerPage has the same problem: growing the page size shrinks the page count, but PageIndex is kept. The first-open method already resets PageIndex to 0, but it calls FirstOpened.Invoke directly, and SetRecordsPerPage calls RecordsPerPageChanged.Invoke directly. Both throw a NullReferenceException when no handler is attached.

After a filter, I reset PageIndex to 0, because the new row set is a fresh list. On a page-size change, I clamp instead of resetting so the user stays as close to where they were as possible. The last valid index is (RowsList.Count - 1) / RecordsPerPage. Math.Max(0, …) keeps it at zero for an empty list, which with a page size of 1 would otherwise give -1. I switch both event calls to ?.Invoke. Tests should cover filtering while on a later page, increasing page size while on the last page, an empty row list, and both calls with no subscribers. A page size of zero would still divide by zero and needs a look.